In the test city, the DLC skin zones (Tiger through Giraffe) stand in a row out in the open. A player who has not bought the DLC can walk into one, press Mount and put on a DLC skin. The DLC's sealed boxes on the sushi ship are meant to hide these rewards, but they only hold an empty placeholder. I want each skin zone to sit inside its own secret box on the ship, so it is out of reach until that box opens. The scene should then match how the game presents DLC content.

Right now the city setup loops from ZoneType.DLC_Skin_Tiger to DLC_Skin_Giraffe. For each skin it makes a trigger BoxCollider named "Zone " plus the zone, gives it an EventZone with that zoneType, parents it to the city and lines it up along z = -30. The ship code separately builds a "SecretBox" for each DLC item and skin. Each box's item is a bare "Item " object, set inactive, with nothing to do. So the zones the boxes are supposed to guard live somewhere else and are always active.

I'll move zone creation into a small SkinZone(zone, parent) helper. It builds the same trigger collider and EventZone but takes its parent as an argument and sets no position. The ship's Box function can then use it as the box's item for skin entries. The zone sits at the box's local origin, starts inactive with the item, and shows up only when DLCSecretBox opens. Equipment boxes will get a pickup the same way where the equipment checker knows the type. Other boxes keep a plain object. The helper has to stay a static in the SceneTable partial so the DLC part can call it. I'll also update the summary comment to say the skin zones are in the DLC's boxes.

Tests have to follow. A lookup that searches under the city won't find zones on the ship anymore. GameObject.Find only finds active objects, so skin tests need to own the DLC and have the box open before they look. The locked-bear test has to open the bear's box through its achievement, then clear the flag, to still check that the locked zone is refused. A DLC test should check that without the purchase, no active EventZone has a DLC_Skin type.